On Android, the bottom tab bar can end up hidden when it should be visible. If a show request arrives while the 100 ms hide animation is still running, the show is ignored or undone, and the bar collapses anyway once the animation finishes. Rapid hide-then-show toggling, for example during fast navigation, should always leave the bar in the last requested state.

Right now OnTabBarVisibilityToggled only acts when isTabBarHidden differs from the requested value. Hiding starts a HideTabBarAnimation toward height 0, and isTabBarHidden only becomes true in OnHideTabBarAnimationEnd. So if a show request arrives mid-animation, isTabBarHidden is still false and equals hide, and the show is skipped entirely. The animation then completes, its end handler marks the bar hidden, and the bar stays collapsed even though the last request was to show it.

I'll keep a reference to the running hide animation in a field. A show request must also proceed while that field is non-null, not only when the state differs. In the show branch, before restoring tabBarInitialHeight, I unsubscribe OnHideTabBarAnimationEnd so the end callback can't set isTabBarHidden afterwards, then cancel the animation, call ClearAnimation on the bar, and null the field. The end handler nulls the field too, so a completed animation doesn't wrongly re-trigger the show path. I'm choosing to cancel and detach rather than add a flag checked inside the end handler, because detaching also drops the handler's reference to the animation, which the existing comment already cares about. A test should hide then show quickly and assert the bar ends visible at its original height, that isTabBarHidden is false, and that a later hide still animates normally.